When every keypad device is filtered out, a key press or release from a Zwift Click should produce no key event. Today there is no preferred keypad left to credit the key to, so the handler does not cope. Filtering keypads should quietly silence their keys, and the existing Click test should confirm this.

HandleKeyPadKeyPress and HandleKeyPadKeyRelease credit every key to the first device that GetPreferredDevicesForServiceType returns for IKeyPadService. That query skips filtered and disconnected devices. So once FilterDevice filters the Click's type, FirstOrDefault yields null, and BuildDeviceInfo and ds.Device are then called on null, probably throwing inside the notification path. I will add a null check that returns before anything is built or raised. I prefer this to falling back to some unfiltered keypad, because filtering is meant to stop the device's input.

In the Click test, after the hub connects and the third press registers, I will filter type 0x10 on interface 5 and assert that FilterDevice returns true. Then I send a status with both buttons off and assert that KeyReleases stays at 2, so the filtered release raises nothing. Finally I call FilterDevice(5, 0) to lift the filter, so the KeyPadDeviceInfo assertions that follow still see the Click as present.